The code that opens the local database, deciding between SQLite and Access from the file's header and building the data access, is written out twice in the application object: once for the shared, user-bound access and once for the worker threads' own. Three message-manager threads also each repeat the same quote-list filling. These copies should live in one place each, with no change in behaviour, so they cannot drift apart.

Today CreateLocalDataAccess(Guid) reads AppConfig.LocalBrabeRenDatabase, picks BrandDatabaseType.SqlLite when DBFactory.GetDataProviderType reports SQLite and Access otherwise, and builds a clsDataAccess with AppPath, the user, AppConfig and fresh CacheOptions. It then sets LocalDataAccess and DataAccess and calls FillUserMachineID. The parameterless overload, probably in another part of the same class, repeats that construction with Guid.Empty and only returns the instance. I cannot make the parameterless one call the Guid overload, because that would replace the shared LocalDataAccess and DataAccess and refill the machine ID, side effects a thread's own instance must not cause. So I extract a private builder that takes the user ID and only constructs. Both callers use it, and each still gets its own CacheOptions.

In the threads, every DoWork locks m_lQuotes, clears it and adds the IDs from GetQuoteIDs, and one thread filters out open quotes and keeps only those whose dirty bit is Changed. A base helper taking the data access and an optional filter, where null means take all, covers all three. The filter still runs inside the lock, as it does now. Tests should pin the SQLite/Access choice for both overloads, that the parameterless one leaves LocalDataAccess untouched, and that the filtered thread lists only changed, non-open quotes.